The translation tool's source scan mis-reads string literals that end in an escaped backslash, such as "パス\\". It treats the closing quote as escaped and runs the literal on into the next one. Each literal should end at its real closing quote so that the following literal is collected as its own record.

The literal-cutting code in the scan loops while the character just before the found quote at jgo is a backslash. In that case it swaps the quote for the EndDC marker and searches again. A single preceding backslash is not enough to call a quote escaped. "\\" followed by a quote is an escaped backslash and then a real closing quote. There is an early return when the cut text is exactly "\\\\", but that covers only a literal consisting of that alone. I plan to count the run of backslashes directly before jgo, which is jgo minus the length of Substr(jgp, 0, jgo) with trailing backslashes trimmed, and treat the quote as escaped only when that count is odd. That handles runs of any length, and one in place of the old check needs no other changes.

For the test I'll put two literals on one line in a temp file, the first ending in an escaped backslash. Calling TransConfig.MakeList should give exactly two records, "パス\\\\" and "名前", each followed by Delimiter.